The launcher test that checks the progress bar and game tip also launches against an unreachable web address to check the error dialog. That mixes two concerns, and the error path already has its own test. Each test should cover one behaviour, and confirming the error dialog still must not open a URL.

Today FrameShowsProgressWithTheTipAndErrorOkQuits does two things. It first checks that the progress slider is active, full at 1f, and shows the stored GameTip. Then it relaunches with a webUrl pointing at an unreachable local port. It asserts that the slider is hidden, the title reads "Tip", OK quits the engine, and the console never logs "OpenURL". The earlier test that shows "obtain:<html>not found</html>" already drives the error dialog through ClickOk and checks Engine.quit. That makes the second half mostly a duplicate. It also depends on a real failed connection, which is probably slower and less predictable than the served response.

I will trim the progress test back to the slider and tip checks and rename it FrameShowsTheProgressWithTheTip. The one assertion that is not covered elsewhere is that OK on an error does not open a URL. I will move it into the existing error test, right after Engine.quit is asserted, rather than drop it. That way the test still fails if acknowledging an error ever starts opening a link. While I'm in the tests, the fade-out check in SceneTests should also make sure its callback runs only once. It does this by adding to the captured value on each call and requiring the total to stay between 1 and 1.1.